The boss damage ranking shows each player's guild ID where the guild name should be. When a monster damage update comes in, every row in the rank list gets its guild name set to the same value as its guild ID. Players then see an opaque identifier instead of the guild they belong to. The rank list should show the actual guild name and keep the ID as its own separate value.

In ComAIActor, the handler for the monster damage message builds one rank entry per item in msg.InfoList. It copies PlayerUUID from the list item and CampID, GuildID, name, ProType and ServerID from PlayerInfo. It also assigns GuildName from PlayerInfo.GuildID, so both guild fields end up holding the ID. This is a plain copy slip and the fix is to read PlayerInfo.GuildName instead. I don't want to change the UI or add any lookup from ID to name, because the message already carries the name. Other consumers of BossDamageInfoInMonster probably rely on GuildName being the display string, but I still need to check them.

The test has to tell the two fields apart, so I give them different values, "g7" and "Wolfbane". If both were equal, the old code would pass too. I send a MonsterSufferDamageInfoB2C for the player's own actor through the zone layer. I listen on "Event.BossInfo.RankList" and pull the RankList out of the dictionary in the event data. Then I assert the ID, name and damage of the first entry together. The subscription is removed in a finally block so the handler can't leak into other tests.